The hand-written MemoryPack formatters and static Deserialize methods for the Beyond gameplay types no longer line up with the MemoryPack API in use. Its Deserialize contract treats the target value reference as scoped, while our overrides and static implementations declare a plain ref. This mismatch probably stops the project from compiling, or leaves the members not recognized as valid implementations. Every such Deserialize signature needs to agree with the library's contract so the serialization layer builds and these types keep round-tripping.

Right now `Beyond_Gameplay_Actions_FacPlayBuildEffectForMemoryPack` has three Deserialize entry points. One is the static `Deserialize` marked `[Preserve]`, which sets `s_init` and hands off to a `Beyond_Gameplay_Actions_FacPlayBuildEffectFormatter`. The other two are the `MemoryPackFormatter<FacPlayBuildEffect>` and `MemoryPackFormatter<Beyond_Gameplay_Actions_FacPlayBuildEffectForMemoryPack>` overrides. Each takes `ref MemoryPackReader reader, ref T value`. Those are overrides, so their parameter modifiers have to match the base declaration exactly. The MemoryPack base probably declares the value parameter as `scoped ref`, and C# reports a mismatch in the `scoped` modifier between an override and its base. The static methods most likely serve as the generated-style hook that MemoryPack looks up, so I want them to have the same shape as the formatters.

The fix is to add `scoped` to the value parameter and change nothing else. The bodies never store a reference to `value` anywhere that outlives the call. They build a `tmp`, read fields such as `Param<bool> buildEffect`, and assign, so the stricter lifetime rule costs nothing. I don't want to loosen anything on the library side or wrap these formatters. The pattern of one class per type is repeated across many files: BoneAttachAction, DepotHasItem, PlayerHasItem, CameraVirtualTargetNode, the LevelDataBlackBox types and others. All of them need the same one-word edit, and any I miss will keep the build failing. The empty static bodies can stay empty.

To verify, the whole assembly must compile with no scoped-mismatch diagnostics. A round-trip test on FacPlayBuildEffect should confirm that `buildEffect` still serializes and deserializes correctly through both formatters.